When the plot area is squeezed very small (for example by large side panels or a tiny chart), layout can throw because the computed centre width or height goes negative. Separately, axis initialisation can revisit axes created during that same pass. Layout should handle both without crashing.

The layout code builds a WPF Size directly from availableCenterWidth and availableCenterHeight before calling Chart.HandleCoordinateSystemSize. Size rejects negative dimensions with an exception, and those values can go below zero when the panels take more room than the chart has. Rather than adding clamping inline at this call, I'll route it through SafeSize, as other size computations probably do. I still need to confirm that SafeSize clamps negatives to zero and copes with NaN. Afterwards AdjustAxisLengths and H1.UpdateVisual will see a zero-size area and should lay out nothing rather than fail.

The axis loop reads AllAxes.Count on every pass. Each matching axis goes to the YAxis setter, which renames it and merges it through AddAxis. If that grows AllAxes, the loop reaches the new entries too, which can repeat the work or never end. I'll read the count once before the loop so only the axes present at the start are handled. Tests should pin two things: a chart whose side panels exceed its width lays out without an exception, and the number of axes after setup stays stable.